Closing the app or a project page when no project is loaded currently crashes instead of simply closing. Separately, the spreadsheet column holding the neutral-language comment is labelled just "Neutral", so people confuse it with the neutral text. It should read "Neutral Comment".

AskCloseProject dereferences Project.NeedSave unconditionally. When no project has been opened yet, or after one has been unloaded, Project is probably null, so the check throws a NullReferenceException instead of letting the close proceed. With nothing loaded there is nothing to save, so returning true is the correct answer. A null check in the guard handles that without prompting. I keep the existing YesNoCancel flow unchanged for a real project. In the related resource model, Flags is now initialized next to Comments, and Clear sets NeedSave when Comments or Flags are non-empty, not just Data. Clearing a file that only has comments or flags therefore still marks it dirty.

The export column header is a plain rename. The lambda reading Neutral.Comment stays the same. "Neutral" is ambiguous beside a neutral-value column, so the header becomes "Neutral Comment". Any import code that matches columns by header text needs a look, because it may still expect the old name. A test should check that AskCloseProject returns true with no project loaded, and that the spreadsheet column is titled "Neutral Comment" when showNeutralComment is set.